Several trigger members throw errors that name the wrong member. An unsupported edge-trigger slope, whether set through the property or passed to the configure call, is reported as a bad "Coupling" value. Configure on the glitch trigger names "Width", the window trigger's Condition reports "Configure", and the window trigger's Configure reports "ThresholdLow". Users reading these exceptions are sent to the wrong member, which makes misconfiguration harder to diagnose. Each of these errors should name the member that was actually used, so the message matches the call the user made.

The edge trigger maps the public slope value onto Bridge.TriggerSlope through a switch in two places: the Slope setter and the Configure overload that takes a level and a slope. In both, the default branch calls ErrorService.ValueNotSupported with the name "Coupling". That helper builds "The value '{1}' of {0} is not supported.", so an out-of-range slope currently yields a message saying the value of Coupling is not supported. This looks like text copied from the coupling code and never renamed. The same kind of slip shows up in the OperationNotSupported calls. The glitch Configure, which its own comment says always throws, passes "Width". The two window-trigger accessors, probably the get and set of Condition, pass "Configure". The window trigger's Configure method passes "ThresholdLow".

The fix is to correct the member string at each call site: "Slope" for both value errors, "Configure" for the glitch and window Configure methods, and "Condition" for the window accessors. The context strings such as IIviDigitizerTriggerWindow are already right and stay as they are. I am not deriving the name from reflection the way the model-check line above does with MethodBase.GetCurrentMethod().Name. Inside property accessors that would probably give get_Condition or set_Condition, and for explicit interface implementations it may give a qualified name. Neither matches the IVI member name users see, so literal strings are the clearer option here.

In the window members, the OperationNotSupportedForModel check still runs first. For the models that check catches, the message stays the same. Only the generic fallback text changes. Nothing changes about which calls throw or which exception type they throw: ValueNotSupportedException and OperationNotSupportedException come out as before. I should also search the rest of the trigger code for other "Coupling" or mismatched member literals, because copy-paste slips like these rarely come alone.

Tests should pin the member name in each message. An enum value cast outside the handled slope cases, passed to both the Slope setter and Configure, should produce a ValueNotSupportedException whose message mentions Slope and not Coupling. Calling Configure on the glitch trigger should raise OperationNotSupportedException naming Configure. On a model that gets past the model check, reading and writing the window Condition should name Condition, and the window Configure should name Configure. Because the OperationNotSupported text comes from NclResources, the assertions should only check that the member name appears, not match the whole sentence.